Several assembler types have names that say nothing about what they do, such as CharInfo2, Expression2 and InstructionList. The task is to give them names that describe their role. That makes the tokenizer and line-parsing code easier to read and maintain, and it should not change any behaviour.

CharStream wraps each character of an expression in a CharInfo2. It exposes Length and CharAt, and CharAt returns a '\0' wrapper past the end so look-ahead code needs no bounds checks. CharInfo2 holds one source character and answers IsBlank, IsAlpha, IsBinary and IsHex. The trailing "2" hides that it belongs to the assembler. I am renaming it to AssemblerChar, and Expression2 to AssemblerLine, because it holds the tokens of one source line. This is a pure rename. The past-end '\0' behaviour and the list handling stay exactly as they are.

Every reference has to move with the rename: the field type and constructor calls here, the direct uses in AssemblerLine's IsCBit and the binary and hex digit loops, and the test names and the typeof lookup that uses reflection to find ParsePostFormat. Other files probably use these types too and still need a pass. The existing tests should keep passing unchanged in substance, covering number parsing and the byte and word range checks at 255/256 and 65535/65536.